The spline form tests are slow and unreliable. Their wait for the form to finish loading also waits for the meter's command queue to drain, but over the TCP link the queue barely drains: the link falls behind the main window's own polling. One test also sleeps a fixed second to get past stray replies. Replies still queued for a form closed by an earlier test can overwrite the boxes of the next form. The tests should be isolated from one another and should not depend on queue depth or fixed sleeps. The TCP link should keep pace with polling.

Right now `SplineRead` decides the HordSpline form is ready when `oldSplineCount` is non-zero and `App.Meter.QueueSize < 3`. The queue check exists only to make sure no point reads, from this form or from a form an earlier test closed, are still waiting to overwrite the boxes. The import test also sleeps 1000 ms before pasting, probably for the same reason. Over TCP the queue rarely drops below that bound. The link loop sleeps 200 ms after every command, so the main window's polling refills the queue faster than it empties. So the wait depends on timing and can fail.

The real hazard is leftover reads from earlier forms. Within a single form, `Pnts` is the last opening read, so once `oldSplineCount` is set, no point reply from that form can arrive later. I'll flush the meter's queue at the top of `With`, before the form is created. That removes every stale read. After that, `SplineRead` can check `oldSplineCount` alone, and the sleep in the import test can go. The closed-form test only checks that handlers are detached after close, so it doesn't need to wait for reads at all. It can pass a predicate that is always true. Any reads it leaves behind are cleared by the next test's flush. Flushing at the start of `With` is better than flushing at the end. It also covers forms left by tests that end early or throw. It also means each test sets up its own clean state instead of depending on the previous test to clean up.

In the recalc test, the fourth measured and actual boxes are read after the UI call returns. Between the end of that call and the read, something else can run on the UI thread and change the boxes. I'll capture both texts inside the same `App.OnUi` call that sets the count and calls `recalcButton_Click`, then assert on the captured values. The assertion then checks what recalc actually left, which is both boxes cleared to zero rather than "40".

On the link side, the TCP branch should pause only when the IP route is inactive or `mSendQueue` is empty. When commands are waiting, the loop goes straight to the next one. The comment above the socket code needs to be updated to match. The serial route still pauses every loop as before. The tests should pin down three things: each spline test opens a form without replies from a previous form, readiness is reached without depending on queue size, and the recalc state is checked as it stands right after the click.